The unlock hint pop-up lacks a test of how it formats its text. A player should see the given title, and one line per unlock condition. When a level requirement applies, the hint should show "- Reach level: N", then an "or", then the other conditions. The "or" must appear only between parts, never dangling at the start or end. This behaviour needs to be covered so it does not silently regress.

The only change is a new test in MenuTests. The hint window class, UIPopUpWindow, stays as it is. It has a static ShowHint that takes a prefab, a title and content lines. Instances expose textTitle, textContent, content, requiredLevelToUnlock and requiredLevel. I am inferring from these fields that it builds the content text on its own, probably in Start. I still need to check the real join logic: whether each line gets a trailing newline, and where the "  or" separator is placed. The expected strings have to match that exactly.

I will build a minimal window with Make<UIPopUpWindow>, tagged "Hint", with title and content Text children, and register it as the "UI/Window-Hint" prefab. The test covers two cases. First, a plain hint with one line. I call ShowHint, step the host, find the tagged object, and assert the title and "Win the tournament\n" with no "or". Second, I instantiate a copy with requiredLevelToUnlock true and level 5, then step. The text should be "- Reach level: 5\n  or\nWin the tournament\n", so the separator sits only between the level line and the other condition.